When a user switches tolerance profiles on the cadastre settings page, fields that the new profile has no entry for should be emptied rather than keep the previous profile's text. Today the form can only empty one field at a time, so whole groups of fields cannot be reset before a reload. Also, when a point number is typed without a prefix, the filled-in prefix comes from the current station. It should come from the user's default number prefix, so that entries are consistent with how point ids are parsed elsewhere.

FieldFormWindow has ClearField, which empties one field by setting its value to an empty string for a given ControlGroup and GColumn. There is no way to reset an entire group. The profile page needs to clear four groups before it reloads the selected profile. The simplest safe option is a method that loops over every GColumn value and calls ClearField for each one. Asking callers to list the columns themselves is worse, because it duplicates that knowledge in every view. The edge case is a column the group does not actually contain. I still need to confirm that SetFieldValue ignores such a column quietly rather than throwing, since the loop will reach every enum member.

The prefix fallback in the number parsing path currently reads AppHost.GetUserSettings().GetStation().GetContext().GetCurrentPrefix(). That ties a missing prefix to whichever station is active. The field parser now takes its default from the user's number prefix through GetNumberPrefix. I am switching this path to GetPointDefaults().GetNumberPrefix() so both places agree. I am also rewording the comment so it describes the new source. The NoDefaultPrefix check stays as it is, and an absent prefix still counts as success.

Several service and element members have been renamed, and this file has to follow. CreateControl becomes Resolve, the NumberChanged event becomes GroupIdChanged, and INumericElement.SetNumber becomes SetValue. The existing warning still applies to the GroupIdChanged subscription: attaching the same group twice makes NotifyChange run twice. Tests should check two things. The new group clear must leave every field of the group empty. Parsing a number with no prefix and without NoDefaultPrefix must yield the user's default number prefix rather than the station's.